When no inspection is selected in the sections, manholes or laterals editor, casting the null inspection record to its wrapper does not give a usable object. Code that then asks the inspection questions fails. The wanted outcome is that a missing inspection behaves as an empty inspection whose answers are "unknown", so the editors keep working.

Today the three inspection casts, for SECINSP, NODINSP and LSINSP, pass their record straight to Wrap<T>. The section and node casts do the same. What Wrap does with a null record still needs a look, but it probably yields null or a wrapper the callers cannot use. The editors cast whatever record is current. With a newly created section or manhole, or when the grid has no row, that record can be null. Because new objects now come with an inspection created after the object itself, there is probably a short window in which the current inspection is still null.

I'll handle it at the cast. A null record gives a new SecInspection, NodeInspection or LsInspection built with this and a null Data, so its answers are "unknown". The alternative is to guard at every call site, and that spreads null checks everywhere. I still need to confirm that those constructors and the property getters tolerate null Data. I leave the observation casts as they are. A test should cast null for each of the three inspection types and get back a non-null wrapper whose data is null.